Opening the News window for a symbol, for example from a table's right-click menu, shows an empty list. Stories appear only after the window is later pointed at a symbol through the update event. When one reply from the news service holds several stories, selecting a row can fetch the detail of the wrong story. A missing reply can also break the window. The window should list the symbol's news as soon as it opens, and each row should open its own story.

SymNews takes a token in its constructor but never stores it. The token field is set only by OnUpdateDJSymNews, and Process does nothing while the token is zero or negative. So a window created with a token stays empty until that event fires. OnLoad logs the feature count and does nothing more. My fix is to assign the token in the constructor and call Process at the end of OnLoad. I prefer that to raising the update event by hand, because the window should work from what it was created with. A zero or negative token still leaves the window empty, as Process's guard intends.

The row mismatch comes from Process. It keeps News as the raw strings returned by DowJonesScripCode, but it splits each string on three CRLF pairs into several records and adds one NewsInfo per record that parses. tbl_RowSelectionChanged indexes News by row, so once a string holds two records, or a record is skipped, row k no longer matches News[k]. I plan to collect each record string beside its NewsInfo, at the same point where the NewsInfo is added, and then replace News with that list. News and NewsData then stay the same length and in the same order. DowJonesScripCode may return null, so I fall back to an empty list and the table shows zero rows. The scrip code still comes from BSEScripCode, and a failed parse still passes zero on.

Tests should pin down three cases. A window built with a valid token shows rows after load, with no update event. A reply string holding several records gives one row per record, and selecting row k fetches the kth record. A null reply gives an empty table without an exception. The detail handler's use of News probably needs a look to confirm it expects a single record.